The progress model in Ralbenex.GALRONEX.Common.Models lets callers set a value and complete it, but gives no way to show a step message under the bar, change the bar's title, or show and hide the bar. Callers need this so users can see what long operations are doing.

Today the model holds a Valeur and a Maximum and can set the value to full. It has a Titre and a ProgressBarVisible flag, but no public way to change them and raise notifications, so a caller can't tell the bound view which step is running. I'll add a read-only Message property with a private setter, changed only through Notify. SetActionProgressBar will change Titre, and ShowProgressBar and HideProgressBar will change ProgressBarVisible. Each of these raises NotifyPropertyChanged with nameof of the property it changes. That way the bindings refresh whether or not the setters of Titre and ProgressBarVisible notify by themselves, which I still need to check.

Edge cases: a null or empty message is stored as given, and a repeated call notifies again, which does no harm. Callers that want these operations probably need to be changed to use them. A test should check that each method updates its property and raises PropertyChanged with the right name.